When one ontology is copied into a new editable one, each copied concept still holds the same term objects as the source. Retitling a concept in the copy therefore changes the source as well. The copy also loses each concept's retired/obsolete status. Copies should be fully independent and keep that status.

This code copies each property value of con2 into con1. For term-typed properties it takes pv2.TermValue directly as the new value, so both concepts end up referencing one term instance. Any edit to the copy's title or synonyms then writes through to the source ontology. The copy also never transfers RetiredOrObsolete, so a retired concept in the source comes out active in the copy.

The term has to be created in the target ontology rather than cloned from the source object. The target's own TermType from IEditableOntology decides the class, and it must be given the target's StringHolder, which means casting con1.TheOntology to InMemoryOntology. I pass language, pure label, id, alternative label and referenced entity id, then copy Deprecated separately. After the property loop, con1.SetRetiredOrObsolete(con2.RetiredOrObsolete) carries the status over. A test should retitle a concept in the copy, check that the source title is unchanged, and mark one concept retired before copying.